In the loop that pushes every player into each zone trigger in MapControllerBase, the variable called `player` is actually a dictionary enumerator, so `player.Current.Value` reads confusingly. Rename it so the code says what it holds, with no change in behavior.

For each entry in `zbs`, the loop gets an enumerator over `ObjectManager.Instance._PlayerList`. For every key/value pair where `IsPassedPlayer` returns false for that key, it calls `EnterTrigger` with the player value. The local holding that enumerator is named `player`. That invites reading `player.Current.Value` as a property of a player rather than a step through the dictionary, and it gets in the way of naming an actual `Player` local later. I'll rename it to `playerEnumerator` and update its three uses. I'm keeping the explicit `Dictionary<int, Player>.Enumerator` struct and the `while`/`MoveNext` shape rather than switching to `foreach`, so this stays a pure rename with no question about allocation or semantics.

Nothing else in the method depends on the name, so only this loop is affected. No new test is needed. Any existing coverage of zone triggers firing for players not yet passed should pass unchanged, and a compile is the main check.